In initWizardData, the local that saves the previous value of fm.initVizardFun.flagCopyData is just called "flag". That name says nothing about what it holds. Give it a name that shows it is the saved copy-data setting, so the save-and-restore is clear to readers. Behaviour must stay the same.

initWizardData reads fm.initVizardFun.flagCopyData into a local bool named flag, then forces the field to true. It builds a DataWizardReport through initWizardReportData and saveImage, then writes the local back before returning. The comment already explains this forced-on-then-restored pattern. But "flag" is generic, and flag_WizardReport is set just above it, so a reader can easily lose track of which flag the local stands for.

I'll rename the local to flagCopyData_Old so it plainly reads as the earlier value of flagCopyData, and update its one use at the restore point. The local is method-scoped, so nothing else needs to change. I'll keep the existing restore structure as it is, since changing it would go beyond a readability fix. No test is needed beyond confirming that the field still ends with its prior value after the call.